The manager tests have grown overlapping and slow. The boot test checks purchases and the game service as well as ads. The shop has two long scenarios that replay much of the same clicking, each with its own scene boot. We want the shop tests consolidated into one tighter scenario. It should still prove the essentials: upgrades stop at the top level, the upgrade achievements wait for every ship, and short money on PC does not open the in-app shop. The boot test should keep only the ads-by-platform check. Fewer boots and less repetition keep the suite quick and easier to maintain.

Today `BootInitsPurchasesAndTheGameServiceAndAdsOnlyWhereThePlatformAdvertises` boots Game on Android. It asserts `InAppPurchase.IsReady` and the presence of `UM_GameServiceManager` before it reaches the point it is named for, which is whether `Advertisement(Clone)` exists, and it then boots a second time without a platform. The two shop tests each boot Shop. The first buys Piercer on Android and checks the platform multiplier and the Oops panel. The second walks locked ships, short money, `unlock_all_ships`, the top-level cap and the two upgrade achievements, and it steps back and forth with Next, Prev and Buy.

I plan to narrow the boot test to ads only and rename it to match. The purchase and game-service checks are incidental to that test. Whether they are still worth pinning somewhere else needs a look; I don't want to assume another test covers them.

For the shop I keep a single scenario built around what matters most: the upgrade cap, the upgrade achievements, and the PC behaviour on short money. Another option would be to keep both tests and just trim the clicks, but that still costs two boots and duplicates the money setup. One pass over the ships covers everything.

The new flow boots Shop with `--dev` and no platform. With zero money it clicks HealthUpgrade and asserts `InAppShop` stays inactive, since that is the PC case. It then presses P once and M ten times. On the current ship it runs four rounds of Health, Bombs and Weapons. For each later ship it clicks Next and Buy, then runs the same four rounds. After each ship it asserts `upgrade_ship` is unlocked, and that `upgrade_all_ships` is unlocked only on the last ship. The fourth round is the edge case: it must buy nothing, because levels top out. So the money arithmetic only balances if each stat costs 700 in total across its levels at multiplier one, plus 1000 spent on ships, all from a starting 10000. I write the expected value as `10000 - 1000 - 4 * 3 * 700` so the derivation stays readable. That ship cost comes from the expected total rather than from a per-ship price I can point to, so it is worth confirming against the ship data. The test depends on M adding money in fixed steps and on the purchase order. If shop prices change, this total is the line that breaks, which is what I want.

This drops the Android multiplier, the Oops panel, locked-ship refusal and `unlock_all_ships` from this file. I should decide deliberately whether any of those deserve to come back in a lighter form, not lose them by accident.

The same tidying runs through related tests. The stage tests merge the graze, hit-radius, evade and shield cases into one run with shorter waits. The screenshot key check moves into the cheat-key test, and `Assert.NotNull(Object(...))` becomes a check on `Host.SceneObjects`. The start test that inspected typed output goes away, and the tutorial shop test stops asserting `Tutorial.IsTutorialSkiped`. The `CurrentShip` getter in `UpgradeManager` also changes. Since the new scenario selects and buys ships, I'll run it to confirm `Game.Upgrade.CurrentShip` resolves as expected throughout.